Opening the concentration UI function for a device whose type has no revision mapping makes construction fail with a null dereference. The UI should still open in that case, just without the device-specific background image, so unmapped devices stay usable.

In the constructor, after loading the RCCT configuration, I call GetDeviceRevision() and read DeviceTypeID straight off the result to pick a background image through VersionUtility.GetRCCTBackgroundImagePath. The existing comment already admits that when no revision mapping matches the DTM's device type, this dereference throws and the whole construction fails. So a missing mapping, which is a cosmetic concern, takes down the entire UI.

I plan to hold the result in a local DeviceRevision, check it for null, and only then look up and assign BackgroundImage. If there is no match, BackgroundImage probably keeps whatever default it had. I'd rather guard here than change GetDeviceRevision to return a fallback object, since other callers may rely on the null meaning "no match"; that still needs a look. I'll also update the comment to describe the new behaviour. A test should build the control for an unmapped device type and check that no exception is thrown and the background is left unset, plus a mapped case where the image path is still applied.